The loop that fills the table lookup maps in the schema code uses opaque local names: `z`, `z2`, `t` and `t2`. To follow it, a reader has to work out which variable is the provider's raw table or view object and which is the wrapped designer object. That makes the method hard to review and easy to get wrong when someone edits it. The locals should be renamed so their role is clear from the name. Behaviour must stay exactly the same: the same entries in every map, in the same order, with system objects still left out of the display list.

The method clears the lookup collections and rebuilds them from two sources. First come the `IVsDataTable` objects that `this.server.Selector.SelectMappedObjects` returns for the default catalog. Then come the `IVsDataView` objects, which are read only when `SupportsType<IVsDataView>()` is true. For each one, the method uses `Activator.CreateInstance` to build a `T` wrapper and stores it in `allTables` under both the Default and FullyQualified identifier strings, and in `allTablesByIdentifier`. It adds the wrapper to `allTablesByDisplayName` only when the raw object's `IsSystemObject` is false. The only trouble is readability. `t`/`z` and `t2`/`z2` say nothing about which is the provider object and which is the wrapper. The `IsSystemObject` check is made on the raw object, not the wrapper, and the names hide that distinction.

I will rename the raw loop variables to `dataTable` and `dataView`, and the wrappers to `table` and `view`. The `data` prefix marks the provider-side object, and the short noun marks the designer-side `T`. I considered going further: pulling the duplicated body into a helper, or declaring the wrapper inside each loop instead of before it. Both would be reasonable, but they change the method's structure. For now I want a change that is purely a rename and can be checked line by line. So each wrapper local keeps its declaration just before its loop, as it has now.

Nothing else needs to change. The variables are method-local, so no callers are affected. Every name stays distinct within the method, and `table` and `view` do not collide with the existing `views` list. I still need to confirm that nothing else in the method's scope is already called `table` or `view`, or the compiler will reject it.

No behaviour changes, so no new test is strictly needed. Any existing tests that cover this loading should still pass. If coverage is thin, a useful test would check three things: a system table can be found by name but does not appear in the display list, a view is skipped when views are unsupported, and both identifier formats resolve to the same instance.